The DXF-to-line conversion code is cluttered with local variables that are computed or counted but never read. There is an unused degree/angle conversion in the arc handler, a line counter in several converters, an unused angle in the bulge arc code, a min/max box in the text converter, a split of the MText string into lines, and an extra index in the vertex-buffer builder. They produce compiler warnings and mislead readers into thinking the values matter. Please clear them out without changing any geometry the converters produce.

Each converter in this class turns a netDxf entity into a list of GLLine segments and adds them to s.lines. Along the way several of them keep bookkeeping that goes nowhere. In the arc converter, after angleDif is worked out, a degree factor and an angle in radians are derived from it. AddArc, though, is called with obj.StartAngle and angleDif in degrees, so that conversion feeds nothing. The Polyline converter, the two text converters and the LwPolyline converter each declare an idxLines next to their real loop index and bump it after straight-line s.lines.Add calls. As far as I can trace these methods, nothing ever reads it.

There is more of the same. The LwPolyline bulge branch computes angle2 as half of pi minus the included angle, and only start and sweep go into the arc. The Text converter tracks Xmin, Ymin, Xmax and Ymax while it scales linepos into place, and the values are never used. The vertex-buffer builder already recomputes XMin through ZMax over every line, so the bounds it uploads come from there anyway. The MText converter splits szData on newlines into texts, and its own comment admits the result is unused because AddString lays out the newlines itself. Finally, the buffer builder declares idx2 beside idx3 and idx4 and increments it per line without reading it.

The root cause is leftover scaffolding, and the cleanest fix is to delete each of these locals and the statements that only feed them. I thought about the other routes the code hints at. One is turning idxLines into a check against s.lines.Count. Another is wiring the text min/max into some bounding box. A third is silencing the warnings with a pragma. An assertion would only restate what s.lines already knows. The text bounds would duplicate what the buffer builder computes. A pragma would hide future real warnings. Removal is the change that matches the intent.

I have to be careful about what stays. In the polyline loops, idx must remain, because it decides whether a vertex only places the pen or adds a line. In the text and MText loops, idx2 must remain, because it indexes CirclePath.PathTypes. Only the buffer builder's idx2 goes, and that is a separate local in a separate method. None of the removed expressions has a side effect. Split allocates a new array and leaves szData alone. The min/max updates only read linepos, and the scaling and matrix.TransformPoints on linepos are untouched. The closed-polyline segment back to FirstPos3d and the closed-figure segments in both text paths keep their s.lines.Add calls; only the counter increments beside them disappear. The breakflag early exit is unaffected.

Nothing outside these methods should need adjusting, since everything removed is a local. I still want a full build to confirm that no other reference to these names exists and that these unused-variable warnings are gone.

A test should pin down that output is identical. For an arc, an open and a closed Polyline, an LwPolyline with non-zero bulges, a rotated single-line Text and a multi-line MText, the sequence of GLLine endpoints in s.lines should match what the code produces today. The vertex and index arrays and the XMin through ZMax bounds from the buffer builder should also stay the same. A one-character text padded with "#" is worth including, so the breakflag path still stops after the first closed figure.